The plugin code in BaseUI is hard to read because its local variables have one-letter or meaningless names. The tool-info lookup keeps the web result in `t`. The download progress handler uses `k`, `t`, `s0` and `p` for speed, remaining time, a time span and percent complete. Reviewers have to trace every line to work out what each value is. These locals should get descriptive names so the code explains itself. Behaviour, the event payload and the web calls must stay exactly as they are. The same cleanup is going on across the other BaseUI files.

There are two places. The tool-info method stores the result of `WebAPI.Get(ToolInfoUrl, true)` in `t`, checks its "State" against "1", and then reads its list. The progress handler computes four values and feeds them into a `PluginDownProgressEventArgs` when `Update` is set. Those values are a speed rounded to one decimal place from `receiveSpeed / 1024 / 1024`, a remaining-time string that defaults to "00:00:00", an intermediate `TimeSpan`, and a progress percentage rounded to two places. Nothing here is wrong. The names just hide intent, and `t` means a web result in one method and a time string in the other.

I'll name the web result `result`, which matches how the sibling code already names `WebAPI` results. The four progress values become `downSpeed`, `lastTime`, `ts` and `progress`. I'm only renaming locals, not pulling the speed and time formatting into helpers. That keeps the change mechanical and easy to review alongside the matching renames elsewhere.

Every use of each name has to change together. That means the `if (e.receiveSpeed != 0)` branch that reassigns the time string, the `ts.Hours/Minutes/Seconds` formatting, and the object initializer setting `Speed`, `Time` and `Progress`. The new names must not shadow anything in scope. The handler already uses `s` and `e`, and `progress` should not collide with any field, which still needs a quick check. No test is needed beyond a clean compile. If one exists, it should confirm that the progress event still carries the same speed, "HH:MM:SS" time and percentage values.